The leak check table does not handle the shared table commands properly. New should put every row back to its not-yet-run state. Paste and fill-increment have nothing meaningful to copy into a row. The view also needs to know whether any row is selected.

The leak check view model already overrides ResetItem to call item.Reset(). The sequence table is gaining overrides of NewExecute, PasteItem and IncrementItem, which suggests the base view model expects these hooks from each table. For leak check, New should not rebuild the collection the way the sequence table does. A leak check row holds only its fixed channel and position plus its results, so I reuse ResetItem across a snapshot of Collection, taken with ToList. That keeps the rows and only clears their results.

PasteItem and IncrementItem become empty overrides because there is nothing to copy into a row. I also add an IsSelected property that is true when SelectedItems is non-null and has any entry. Something has to raise change notification for it on every selection change, and where that happens probably needs a check. Tests should pin down three things: New resets every row while the row count stays the same, paste and increment leave rows unchanged, and IsSelected tracks the selection, including when SelectedItems is null.